The admin edit pages for menus, friend links and votes store a record's language as a bare 1 or 0 and compare against those same numbers. Nothing in that code says which number means the Chinese front end and which means English. The pages also use muddled local names (a misspelled "rusult", "ipagecount", "obj") and redundant "? true : false" expressions. I want these pages to express the language setting through the project's existing language enumeration and to read cleanly. Saved data and page behaviour must stay exactly the same.

Right now the menu edit page loads a MenuClassEntity into a variable called obj and passes it to OnStartData, where the parameter is mce. It sets rdlanguage.Checked from mce.Mlanguage == 1 ? true : false, and on save it writes Mlanguage back as 1 or 0. The friend link and vote pages repeat the same 1/0 pattern for Flanguage and VLanguage. Those numbers are meaningful only if you already know the convention. DelData also carries a misspelled "rusult" local.

I plan to replace the literals with (int)Language.Font and (int)Language.En, so the read and the write sides name the same concept. This only works if Language.Font is 1 and Language.En is 0; if not, every stored record would flip meaning. I need to confirm the enum values before relying on them. The read side should stay a plain equality check against Font, so any other stored value still leaves the box unchecked, exactly as today. MState keeps its literal 1 because it is a state flag, not a language. There I only drop the redundant ternary. Beyond that it is renaming: obj becomes mce to match OnStartData, rusult becomes result, and the menu list and admin user pages use count instead of ipagecount. On the vote page, valid and childid become result and childCount. A string.Format with no arguments collapses to a plain string. The friend link comments need to say Font/En and Required/NoRequired instead of 1/0.

A test should pin that an existing record with language 1 still shows as checked and saves back as 1. It should also check that 0 round-trips as unchecked and 0, and that deleting a menu still reports success when RUD_MenuClassEntity returns a positive count.